The vector and quaternion strings in the screen configuration, such as "-4.5,0,2" or "0,0.7071068,0,0.7071068", are read with the machine's current culture. On a machine set to a locale like German, where the comma is the decimal separator, these values come out wrong or throw. That means the same config gives different screen placement depending on how Windows is set up. The config format always uses a dot for decimals, so it should parse the same way on every machine whatever its regional settings.

Today vec2_parseFromString splits the text on commas and calls float.Parse on each of the first two parts with no format provider, so the thread's current culture decides what "." means. The vec3 and quaternion helpers below it work the same way. Under de-DE the dot is the group separator, so "-4.5" would probably parse as something like -45 instead of -4.5, and a value such as "0.7071068" is likely misread as well. The doc comment even admits float.Parse uses the current culture. The comma inside a component is never the issue, because the split on ',' already consumes it. The real mismatch is only the decimal point.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in the three helpers and update the comment to match. I could set the thread culture at startup instead, but that would silently affect every other formatting call in the app, and it depends on when code runs. Stating the culture at each parse site is local and explicit. I'm keeping the current behavior where malformed text still throws, and fewer parts than needed still returns zero. The default_head_height read from the ini file in the manager has the same culture dependence, so it gets the same treatment in the same change.

The test should switch CurrentCulture to de-DE while building the rig, then restore it in a finally block. It should assert that a screen at "-4.5,0,2" lands at exactly (-4.5, 0, 2). It should also check that the head height gives [Cameras] a local y of 1.6, so that both parsing paths are pinned down under a comma-decimal culture.